When a schematic design file is read, its placed parts are not linked to their library symbols. The part reader looks up each part's package name among the project's library entries, but the match fails even when a symbol of that name is in the library. Because of this, the multi-part handling never runs: it does not detect several sections of a symbol and does not strip suffixes back to the base symbol. The reader should find a part's symbol by the name the library stores it under, so placed parts resolve to their symbols and pins.

After reading the part index byte, the part reader filters `Project.Libs` for entries whose `PartId` equals the package string. It then uses the results to decide three things: whether the symbol has several sections, whether all of them share one `PartIndex`, and whether to append a suffix to `Part_Reference`. If nothing matches, it chops a suffix off the package name and tries again. There are two suffix forms: a character derived from the index byte, and a separator plus the index plus one. On a hit it sets `PackageName` to the shortened name. The problem is the key. The other readers treat a library entry's name as `PackageName`, and the component lookup elsewhere now matches on `PackageName` or `Description` only. So `PartId` probably does not carry the symbol name, and every comparison here misses.

I will switch all five comparisons (the two `Where` filters and the three `Find` calls) to `PackageName`. That keeps this reader keyed the same way as the symbol and cache readers. Adding a fallback that accepts either field would only hide the inconsistency. The suffix fallback still removes characters without checking that the name actually ends with them, and `Remove` will throw if the package name is shorter than the suffix. That path needs a look once lookups succeed more often.

A test should build a small compound file: one library symbol named RES with pins A and B, and a page placing R1 and R2 against it. The test should assert that both parts resolve to the RES entry, that `PackageName` stays RES, and that no suffix is added to the references of a single-section symbol.